When a scene change frees character bundles, or when the UI frees a resource through PreDelResource, the entries stay in the asset manager's normal pool with their bundles already unloaded. A later request for that character or resource does not load the bundle again. It gets the main asset of the unloaded bundle instead, which can be stale or missing. After either kind of release, the next request for the resource should load its bundle fresh.

Right now the character cleanup walks normalPool. For every Character entry not named A001 through A005 it calls bundle.Unload(false) and leaves the entry in the pool. The comment there admits that later queries return mainAsset from the unloaded bundle. PreDelResource does the same for a single name. The query path probably treats a pool hit as "already loaded", so these dead entries are the cause. Keeping the entries and adding a validity check on query would spread the fix into the lookup path. Dropping the entry on release is simpler and matches what "released" should mean. I can't remove entries while the foreach enumerates normalPool, which looks like a Hashtable given the DictionaryEntry loop. So I collect the names in a list and remove them after the loop. I also guard bundle against null before calling Unload, the way PreDelResource already does.

The new scene object generator depends on this. It queries the camera and level bundles, instantiates them, and then calls PreDelResource on each. Re-entering that scene must trigger a real reload and an AssetLoadFinish event, not a hit on a dead entry. I should check whether anything else holds a pool key and expects it to survive. A test should release a non-kept character and query it again, and confirm it reloads. It should confirm A001 through A005 stay in the pool, and that PreDelResource followed by a query loads the bundle again.